The XM18160G chip plugin lacks the smart-setting behaviour that other chips have. On a card with modules, smart setting should set the module figures: 16 logical data groups, 320 shift units, address extension 5, and a refresh count worked out at 20 Hz with a cap of 128. It should also write the scan count into the chip's ScanCount register. On a card with no module it should report failure. A test in the plugin test suite should cover both cases.

The test class already loads the chip plugins by reflection and checks capability results per chip. For example, an earlier assertion pins RefNumPerVs at 128. The XM18160G plugin is getting a static helper class with a FilledModuleInfoToScanBoardProperty method, in the same role SmartSetting plays in 022 and 030. I'll test it the same reflective way: LoadPlugin("XM18160G"), get the type by its full name, and invoke the static method with the card. That avoids a compile-time dependency on the plugin assembly. I build the card with the existing XmCard helper.

Two cases matter. First, a card whose ModuleInfos is an empty array must return false and should not throw. Second, a normal card returns true. To prove ShiftUnitCount is overwritten and not left as it was, I set it to 960 beforehand and expect 320. Then I expect LogicalDataGroupCount 16 and AddrExtend 5. For RefNumPerVs, my working at 20 Hz gives ⌊(125·(50 − 0.104)·1000 − 13 696)/33 168⌋ = 187 refreshes. That is over the limit, so the value should be capped at 128, and I note the arithmetic in a comment so the cap is clearly intended. Last, the scan count should land in register group 9, index 8, bits 5..0. I check Red and VRed, expecting 16 in each, which I expect comes from the card's 16 scan lines and is the value the extend view model would write.